The code that builds the workspace and page actions (touch, encoder and wheel pages) is hard to read because its names are misleading or vague. Workspaces are called `w`, results are `value`, `candidate` and `list`, and worst of all the display-name lambdas call their third argument `workspace` when it actually receives a page name. Anyone reading it can easily misjudge what is passed where. Please rename the locals and lambda parameters so each says what it holds, without changing any behaviour, action strings, display names or grouping.

Today `GetTouchPageLinks`, `GetEncoderPageLinks` and `GetWheelPageLinks` each pass two lambdas to `GetPageLinks`. The first takes a `ProfileLayoutWorkspace20 w` and returns that workspace's page names. The second takes `(ProfileLayout20 layout, string mode, string workspace)` and returns the display name from `GetTouchPage`, `GetEncoderPage` or `GetWheelPage`. Inside `GetPageLinks`, that second selector is called with `this._layoutMode20.ModeName` and `pageName`. So the parameter named `workspace` always holds a page name. It is the most misleading name here, because it suggests the page lookup is keyed by workspace.

The rest of the naming is vague rather than wrong. In the delegate handed to `ForEachWorkspace`, the workspace is `w`. The action string built from mode, workspace name and page name is `value`, and the display name is `candidate`. `ForEachWorkspace` gathers everything into `list`, and `AddEntry` also uses `w`. None of this changes behaviour, but together it makes the code harder to check than it should be, especially next to the comments that spell out the Mode.Workspace.Page format.

I'll handle it as a pure rename. The workspace parameter becomes `workspace` wherever it appears: the selector lambdas, the `GetPageLinks` delegate and `AddEntry`. The third display-name parameter becomes `pageName`, so the lambda reads `layout.GetTouchPage(mode, pageName)` and matches what `GetPageLinks` passes in. `value` becomes `pageActionName`, `candidate` becomes `displayName`, and the list in `ForEachWorkspace` becomes `actions`, which matches the parameter name the callbacks already use. I considered going further by changing the selector signatures or folding the three page-link methods into a table. That would change the structure and blur a change that should be trivially reviewable, so I'm keeping the signatures, argument order and call sites exactly as they are.

Some things must stay the same. The action string is still `Zalbevan.ActionString.ToString(actionName, ...)` over the same `"{0}.{1}.{2}"` format. The `ApplicationAction` constructor still gets the same arguments in the same order: the workspace display name as the group, the category, and `true`. In `AddEntry` the parameter array is still mode, ".", name, with workspace display name and description. In `ForEachWorkspace`, the try/catch that stops at the first failing workspace, keeps the actions already added and logs `Tracer.Warning(inner, "GetWorkspaceLinks")` stays untouched, and it still returns a non-null list. One detail to watch is scope. The lambda parameter `workspace` in the selectors is a separate scope from the delegate's `workspace`, and the `foreach` loop variable `workspace` in `ForEachWorkspace` lives in a different method. So the new names create no shadowing conflicts. I'll still confirm the build accepts it, since C# rejects a local that reuses an enclosing local's name.

Nothing outside these methods should need to change. The renamed identifiers are all locals or parameters of private members, and the public `GetActionImages90` and the action strings stay as they are. I'll still search the project for anything that depends on these names before finishing.

A test should pin down that the output is identical. For a layout mode with a couple of workspaces, each with touch, encoder and wheel pages, the produced actions should have the same `Mode.Workspace.Page` parameters, the same display names from the page lookups, the same workspace display-name grouping and the same categories. Workspace entries should still produce `SelectWorkspace` with `Mode.Workspace`. A case where one workspace throws should still return the actions gathered before the failure.